The series collection's public names do not say what they do. The property `Selected` is backed by a field called `numerator`. Its change event is called `HelperNumeratorChanged`, although its own documentation says it fires when `Selected` changes. The method that removes a series is called `Cleared`, which sounds like an event or a clear-all operation. Callers such as the series document read badly as a result, and the names make misuse easy. The collection's behaviour should stay exactly as it is, but every name should describe what it actually does.

The collection already behaves correctly. Setting `Selected` accepts null or a member of the inner list and raises the change event with the previous selection as its argument. Any other value goes to an else branch. Removing the selected series sets `Selected` to null through the property, so the event fires even though the series has already left the list. The problem is naming only. The backing field is `numerator`, the event is `HelperNumeratorChanged`, and the removal method is `Cleared`. None of these matches the XML comments, which already describe "the `Selected` property" and removing "an item from the collection".

I am renaming rather than adding aliases next to the old names. An obsolete wrapper would keep the confusing names alive, and `Cleared` in particular reads like an event. So the field becomes `selected` and the event becomes `SelectedChanged`, following the usual property-plus-Changed pattern. The method becomes `Remove`, matching the `List.Remove` it calls internally and the standard collection vocabulary. The comment in the removal path that names the event also needs updating so it does not point at a name that no longer exists.

Because these are public members, every subscriber and caller has to change together. In the series document that means the handler hookup on the pool and the three loops that remove series, including the replace loop that removes and then re-adds. Other callers, or anything that binds by name through reflection or designer code, probably also exist and still need a search. A test should confirm three things. `Remove` still removes the series and leaves the name checks in `OnValidate` switched off while it runs. Removing the selected series still raises `SelectedChanged` exactly once, with the old series as its argument, and leaves `Selected` null. Setting `Selected` to a series outside the list still takes the else branch, as it does today.